Callers of VratiPolozajAlataPremaPostotku have to set up an angle and a WKS coordinate value before the call, just to pass them by reference, even though the method only ever produces them. The signature should show that these two are results. Both should also have a defined value when the method returns false, so callers never read leftover data.

Right now VratiPolozajAlataPremaPostotku takes Kut and WKS_Tocka by ref. When ToolPathMoves is empty it returns false straight away and leaves them untouched, so callers get back whatever they passed in. Nothing in the method needs their incoming values; they are pure outputs. TC_Tocka is different, and I leave it as ref. I make Kut and WKS_Tocka out parameters instead. C# then requires them to be assigned on every path, so at the top I set Kut to 0 and WKS_Tocka to a new CoordDisplayValue. That also gives the early-false return a defined result.

The compiler needs every call site changed from ref to out. Those callers live in other files, probably the simulation views, and each one still needs a look. Locals that exist only to be passed in can then drop their initialisation. A test should pin down that a block with no moves returns false with Kut at 0 and a default WKS_Tocka.